The controllers carry misspelled and misleading local and parameter names that make the code harder to read and search. Examples are `httpContextAccessors` for a single accessor, `parenUsert`, `parentRles`, `@prnt_rle`, and a snake_case `role_access` loop variable in the auth controller. Other controllers have similar problems, such as a service field called `iOBoundService` that holds an `IReferService`. I want these names to be correct, consistently camelCase, and to reflect what they hold. Behaviour must not change: no logic, public routes or injected dependencies should differ.

In the auth controller, several names work but read badly. The constructor takes `httpContextAccessors`, plural, even though it receives one `IHttpContextAccessor`, and assigns it to the `httpContextAccessor` field. When login falls back to the parent's role, it stores the parent in `parenUsert`. The role-access loop that renames the SendRequests access to "Received Requests" for admins and admin employees uses `role_access`, which breaks the camelCase used everywhere else. A later parent-role lookup uses `parentRles` and then a verbatim identifier, `@prnt_rle`. The `@` prefix does nothing there because the name is not a keyword, so it only adds noise.

The fix is a plain rename of each of these: `httpContextAccessor`, `parentUser`, `roleAccess`, `parentRoles` and `parentRole`. I considered going further, for example collapsing the nested `Any()`/`FirstOrDefault()`/null check into one expression. I decided against it because the goal is a review where only names change, and reshaping control flow would mix two kinds of change and make the edit harder to trust.

Scoping needs checking. In the later block, `parentUser` is already a local and I'm introducing `parentRoles` next to it. That is fine as long as nothing else in that method already declares `parentRoles`. In the earlier login block, `parentUser` and `parentRoles` sit inside the `else if` branch, so they should not clash with outer locals. I will let the compiler confirm both. The constructor parameter rename only affects DI if something resolves by parameter name, and ASP.NET Core resolves by type, so this is safe. Any named-argument callers, probably tests, would need updating, and I need to check whether any exist.

The same cleanup belongs in the sibling controllers. `SettingController` receives `IJwtService` twice, once as `jwtService` and once as a typo'd `jetService`, and forwards the latter to the base constructor. Removing the duplicate parameter and passing `jwtService` changes that constructor's signature. Any direct `new SettingController(...)` in tests needs adjusting, which still needs a look. The entity-related controller's `iOBoundService` becomes `referService`. There `demoPassword` becomes `invitePassword`, since it reads `InviteUserPassword`, and `xUUserId` becomes `newUserId`. In `DashboardController`, `clientService` becomes `customerService`, and `Generatedreports` becomes `generatedReports`, including inside the explanatory comment so the comment still matches the code.

Tests should pin that behaviour is unchanged. Login for a user with a `ParentId` should still inherit the parent's first role. The SendRequests access should still be renamed to "Received Requests" only when the user type or the role name equals the admin role. The entity details endpoint should still fill in the in-bound and out-bound totals. Dashboard CSV and PDF export should still produce the same file titles. Beyond that, a clean build and the existing controller tests are the main safeguard.